In the arena, the two fighters find each other and swing, but no blow ever lands: neither loses HP, nobody dies, and every bout runs to the time-out. The hero damage formula also takes the defence, damage reduction and max-HP of whoever is the main player rather than of the hero actually being struck, and in the arena there is no main player at all. Fighters of opposite camps should damage each other using the struck hero's own stats and die at 0 HP, so a bout can end with a real win or loss before time runs out.

The hero hurt formula in CompFightRoot already receives the hero being struck as hurtHero. Even so, it reads the defence (with its flat and percent buffs), the damage_reduce rate with the get-hurt buffs, and the hpmax terms behind the percent-of-max-HP damage from ioo.unitManager.mainPlayer.heroData. That only works while the main player is the sole hero that can be hurt. For an arena fighter struck by another fighter, mainPlayer is probably null, so the formula would fail. Where a main player does exist, the formula would use the wrong hero's stats.

I will read all three terms from hurtHero, so the formula depends only on its arguments. I could instead point mainPlayer at the target for the length of the call, but that changes global state for one calculation, and other code that reads mainPlayer would see the wrong hero. Existing callers that hurt the main player probably pass the main player's heroData as hurtHero, so their results should stay the same; I still need to check each call site. The arena path passes null as the attacking controller. The existing null check on controller then skips the critical-rate lookup that depends on it, so I need to confirm nothing else in the formula dereferences it.

Other parts have to change with this. PlayerCompFight's sector test must also collect the other camp's living fighters, and hurtTargetUnitControl must treat a PlayerController as a target, clamp curHp at 0 and set the Die state. The arena manager has to set CurrentGameLevelID, because the formula reads the level. BuffManager's death handler needs a guard for a null mainPlayer. The arena test should give the two sides different HP, here 200 against 100. It should check that both fighters are struck, that the weaker one reaches 0 and enters Die while the timer is still above zero, and that the result is 1 or 3.